On the sidekick select screen, an ally brought into the first slot appears turned to match the last slot instead of its own, and it seems to show a doubled shadow. Allies should appear facing correctly with a single shadow, and repeated screen openings should not leave overlapping fills running.

When a new ally is instantiated, the position comes from sidekickPositions[0], but the rotation comes from sidekickPositions[sidekickPositions.Length - 1]. The ally therefore starts with the last slot's orientation. I will take both position and rotation from slot 0. The HD prefab probably carries its own shadow. We then spawn shadowPrefab and parent it to the ally, which likely gives two shadows. So I strip the prefab's shadow first with ObjectPositionManager.removeShadow and keep our spawned one.

ShowAllies is started from the coroutine's IEnumerator. Unity can only stop a coroutine by name if it was started by name. I will switch to StartCoroutine("ShowAllies"). Any StopCoroutine call that relies on this still needs a look. A test should cover reopening the screen, check that swipes stay blocked until the slots refill, and check that the first slot's rotation and its single shadow are right.